The connection modules name section shapes inconsistently. This AS module uses `SectionShapes.Channel` and `SectionShapes.CHS`. Sibling modules use `IShape`, `IBeam`, `RHS`, `RectangularHollow` and `HSSRound` for the same ideas. Shape checks should use one shared vocabulary across every design code, so the same shape reads the same everywhere and can't drift. For this module, that means the channel-beam validation, the support-section validation, the channel-dependent input activity, and the CHS web side plate visibility should all use the common shape names. Behaviour should not change.

In this module, `MatchesShape` is called with `SectionShapes.Channel` in two places. One is the beam section check that returns error 41 unless the beam is I or channel. The other is the activity test for entry 15. `SectionShapes.CHS` is used in the support section check, which returns 8 unless the support is I, Rectangle or CHS, and in `ASWebSidePlateCHS_Visible`. Other design-code modules are moving to a single naming: `I`, `C`, `HSS_RECT` and `HSS_CALVALIN`. These AS call sites need to follow, probably because the old member names are being retired from the enum.

The fix is mechanical: `Channel` becomes `C` and `CHS` becomes `HSS_CALVALIN`. `SectionShapes.I` already matches the shared name, so it stays. I'm also leaving `SectionShapes.Rectangle` in the support check. Some other modules map their rectangular-hollow names to `HSS_RECT`, so I need to confirm that `Rectangle` still exists and means the same thing there. Otherwise this spot is a compile break or a silent mismatch. The name `HSS_CALVALIN` for round hollow sections is unclear, but it is what the other modules use for the CHS and HSSRound cases, so I'm matching it.

The main risk is an unintended change in which sections pass. `C` must classify exactly the sections that `Channel` did, and `HSS_CALVALIN` exactly those that `CHS` did. I also need to look for any remaining references to the old names elsewhere in this module.

Tests should pin down four things. Error 41 for a non-I, non-channel beam. Error 8 for a support that is not I, rectangle or round hollow. Entry 15 active only for channel beams. `ASWebSidePlateCHS_Visible` true only for round hollow supports.